The MSBuild remote-deployment resource does not compile, because of how it builds its list of root assembly names. It should build again and give the same five MSBuild task and logger assembly names, without extensions, in the same order, so remote deployment keeps working.

GetRoots puts five MsBuildAssemblies constants (MsBuildTaskV17, MsBuildTaskV15, MsBuildTaskV4, MsBuildEventLogger and MsBuildAutoDetectTask) in a bracketed collection expression. It then calls Select on that to turn each one into FileSystemPath.Parse(...).NameWithoutExtension, and calls ToArray. A collection expression has no natural type, so the compiler has nothing to bind Select to unless a target type is given. The method body is an expression and the collection is the receiver of a member call, not the return value, so it gets no target type. The simplest fix is an explicitly typed array initializer, new[] { ... }, with the Select chain and the null-forgiving ToArray kept as they are.

Casting the collection expression or adding a typed local would also work, but the array initializer is the smallest change and keeps the one-expression style. The element order and the [NotNull] contract do not change. The file compiling is the real check. A small test could also confirm that GetRoots returns those five names, stripped of extensions, in this order.